From the positions overview (持仓存货), a customer can close a hold position or send it to delivery. There is no way to place a delivery order (提货单) for a selected position, and no way to see the delivery orders already placed. The overview should offer both. Asking for more than the position's deliverable quantity must be refused with a message. A valid order must be sent and must then appear in the overview's list.

Right now the overview in frmIndex gathers hold positions and limit orders through HoldPositionOrderQueryService and LimitOrderQueryService. It offers 平仓, 交收, 撤单 and 刷新. The frmDeliveryOrder form exists, but its designer part is missing, and it reads types such as DeliveryHoldPosition, TradeCommandEnum and FireOrderSuccessCallBak that this project doesn't have. I'll add those types with only the members the form uses. DeliveryHoldPosition wraps the overview's HoldPositionOrderDetail, so I don't have to build a second position model. Its CanDeliveryVolume is the hold quantity. In frmIndex I'll add a 提货单 button that opens the form from the selected hold position. I'll also add a delivery-order grid filled through CustomerDeliverQueryService and put it in a tab beside the limit orders. It gets refreshed whenever an order succeeds.

The test should cover the limit check and the success path on the same form. With hold 900002, a volume of 2 must produce exactly 提货数量不得大于可提数量！ and no delivery order. Then a volume of 1 must end with 已报盘，请注意查看成交结果！, and OnOrderSuccessReturn must fire with TGD_MyDeliveryItem. QueryDeliverOrders must then list an order for 900002 with quantity 1. XtraMessageBox.ShowOverride should be reset in a finally block so a failure doesn't leak into other tests.